The one-button message box makes a bare GameObject of its own every time it is shown and destroys that object when its button is tapped. It lives outside the page system. Because of that, the page system cannot stack it over other pop pages, cannot close it from the mask behind it, and cannot tell whether it is open. The dialog should be a proper pop page, with the same Show call and the same button behaviour as today.

Today DialogPage.Show creates a new "DialogPage" GameObject and adds the component to it. It copies title, message, button text, the tap action and the "block" flag straight onto the component, and logs the dialog. OnTapButton destroys that object and then runs the tap action. The PageController keeps pages by name, makes each page once from its prefab description and reuses it, and tracks pop pages in stack order. It never sees these dialogs. I'll make DialogPage a BasePage and have Show pack everything into a Hashtable. I copy the caller's args rather than writing into them, so "block" and any other keys still pass through. Show then calls ShowPopPage("DialogPage", param). The fields are filled in OnBringIn. Tapping calls Hide(), which goes through HidePage, instead of destroying the object.

Because the page is reused, OnBringIn has to set every field each time. That includes clearing onTap with "as Action" when it is null, and Block defaulting to false, so nothing stale carries over from the last dialog. One behaviour changes: a second Show while a dialog is open now replaces the first one instead of stacking a new object. I'll accept that. A test should check three things. Show makes the page shown and on top of the pop stack. A tap hides it and runs onTap once. A later Show without "block" clears Block. Callers of DialogPage probably need no change, but the view binding still needs a look.